A wide double star fitted as "1-1 2-2" has a second step: the user picks where the other star's dip is. With Fit at Click on, they drag over a stretch of the light curve to choose it. Nothing checks this path today. If it breaks, the status text, the Fit Log or the reported D time could go wrong without anyone noticing. I want an end-to-end check that a drag over the chosen range, with the chart zoomed out to show it, gives the expected status, star positions and D time.

The existing tests already run the "Fit as &Double Star..." menu item. They choose options through the dialog helper and wait for the star-2 test with `WaitForStar2Test`. None of them goes on to mark the other star's dip. I want a synthetic curve that makes the outcome predictable. `AddinSession.LightCurve(400, ...)` can give 400 frames at 1000 with a dip to 400 over frames 150 to 169, which is 60% deep. After choosing "1-1 2-2" and "Fit", the status should read "Fitted as a double star, 1-1 2-2 as asked - see the Fit Log." Then I turn on `m_BtnFitAtClick` and drag across frames 300 to 309, where the curve is flat, to stand in for a user's choice.

The drag has to land on the part of the chart the user would actually see, so the test first sets the view. I add a small `ShowFrames` helper. It takes the X values of the "Flux" curve's points at the given frame indices, puts them into the pane's `XAxis.Scale.Min` and `Max`, and calls `AxisChange()`. That way the test keys on frame numbers and not on axis units, which probably differ from frame indices. It also mirrors a user who has zoomed out to frames 100 to 350. I keep it private to this test class, since only this test needs it for now.

For assertions, the status should say "The other star's dip: your choice" with a frame range. I match that with a regex allowing each end to fall anywhere from 300 to 310, because turning a drag into frames may be off by one at either edge. The Fit Log should give Star 1's D at 149.51 and Star 2's D starting with 30. `txtDTime` should start with "D  02 14 17.". That pins down that the drag, not the default search, fixed the second dip.